The tutorial coroutines in UIManager wait on boolean flags through lambdas that build a local `checker = true` and compare the flag against it. This affects flags such as MobileMovemntSymbol, CameraMovementSymbol, CameraMovementDone, ObjectPicked, InventoryOpened, InventoryClosed, PickedAxe and InventoryOpenLevel2. The pattern is noisy, repeated many times, and hides what each step is waiting for. I want these waits to read plainly as "wait until this flag is set", with tutorial behaviour exactly as it is now. This is part of a wider tidy-up of needlessly roundabout code elsewhere in the project.

Each step of the mobile tutorial coroutine pauses with WaitUntil. The predicate it uses declares a local bool named checker, sets it to true, and returns whether a field equals it. The level-two coroutine uses the same form when it waits on PickedAxe and then InventoryOpenLevel2. For a bool field, `flag == true` is exactly `flag`. The local adds nothing. It is probably left over from an earlier idea of making the target value configurable, but nothing varies it, so each predicate is only a verbose way to read the field.

Nothing is broken here. The need is readability. The file already has a comment at three of the waits saying which player action sets the flag. Once the predicate is just the field name, the comment and the code line up at a glance, and a reader no longer has to check whether checker ever changes. I am rewriting every such lambda as an expression-bodied lambda that returns the field directly.

I could keep the block bodies and drop only the local, or factor the waits into a helper that takes a Func<bool>. The helper would save almost nothing, because WaitUntil already takes a predicate, and it would add a name a reader has to look up. The plain lambda is the least code and keeps each yield where it is.

Semantics must not drift. The lambda still captures `this` and reads the field on every frame that WaitUntil polls. Later changes to the flag, for example CameraMovementSymbol being set two seconds after the first Jump press or at the MoveToturial trigger, are still seen. None of the surrounding statements change: the UI toggles, the panel calls, the five-second WaitForSeconds, and the onceaxe guard with its assignment after the waits. If any of these fields is a property rather than a field, the new form still works, because it is still read on each evaluation.

There is no logic change to test beyond compiling. A useful check is to walk the tutorial and confirm each step still advances only once its flag flips: Move, then Look, then the meters, pick up, opening the inventory, the meat panel, closing the inventory and the beacon. For level two, confirm the axe flow still needs both PickedAxe and InventoryOpenLevel2 before onceaxe is set. I am making similar cosmetic simplifications in other scripts in the same pass, such as removing a redundant initial SavedList allocation in Reward, a temporary index and camera variable in CameraHandler, and an empty string concatenation in ConsumeScript. None of these should alter behaviour either.